The logging server and its related components scatter hard-coded default values for the same settings across several places. Examples are the C++ API service port 7080, the server buffer size 512 and the server flush timeout 30 seconds. The same literals are repeated in the server's TCP sink setup, its database appender setup, its settings-changed handler, and the default configuration text. If one copy is edited and another is not, the components quietly disagree about defaults. Each default should be defined once and shared, with today's values kept unchanged.

In this server class, the default values are written inline at each call to `_settings.GetSetting`. `InitializeTCPSink` uses 7080 for `CentralizedLoggingCPPAPIServicePort`. The database appender setup and `OnConfigurationSettingsChanged` each use 512 for `CentralizedLoggingServerBufferSize` and 30 for `CentralizedLoggingServerTimeoutSeconds`. The configuration code that writes the default settings block repeats the same three numbers. Nothing ties these copies together, so a default changed in one place can drift from the value the server uses when the key is missing. Within this file the buffer and timeout pair already appears twice, once at appender creation and once on reload.

I intend to send every one of these reads through named constants in the shared `LoggingConstants` class, which other modules already pull defaults from. That gives `DEFAULT_NETWORK_LOGGING_PORT`, `DEFAULT_CENTRALIZED_LOGGING_SERVER_BUFFER_SIZE` and `DEFAULT_CENTRALIZED_LOGGING_SERVER_TIMEOUT_SECONDS`. I could add private constants inside this class, but that would only fix duplication within the file. The configuration writer and the other modules need the same values, so the shared constants class is the right home. The constants have to stay `int`, because both `GetSetting<int>` and the appender properties expect that type. The port constant is also used by the configuration writer, so its type has to suit both places.

No behaviour should change. A test should confirm that with no settings present, the TCP sink binds to 7080 and the appender gets a buffer size of 512 and a flush timeout of 30. It should also confirm that a reload with the keys removed applies those same values. I will also check that the constant values match the defaults the configuration writer produces.